The copy-access form still carries handler names left over from the user-access form. Its load handler is called FrmUserAccess_Load, and the OK button fires BtnEnabled_Click. This misleads anyone maintaining the form. The handler names should match what the form and the button actually do, so the code reads truthfully.

In this designer file, BtnOK.Click is wired to BtnEnabled_Click and the form's Load is wired to FrmUserAccess_Load. In the code-behind, BtnEnabled_Click copies one source card's access to every user in RUserTB1, and FrmUserAccess_Load loads users for the copy-access screen. Neither name fits, which suggests the form began as a copy of the user-access form. I am renaming the handlers to BtnOK_Click and FrmCopyAccess_Load in the code-behind. While there, I am tidying the local names, so ThisCard1 and ThisCard0 become SourceCard and TargetCard. I am doing this by hand rather than through the designer so that no event subscription is dropped.

The designer's two += lines have to follow the new names, or the form will not compile. A test reaches the click handler by its string name through PeopleTests.Call, so it needs "BtnOK_Click" now. Any other reflection-based callers probably need a search. The test should still show that the copy writes Devices1 to the target card.